The T safety PLC's offline project CRC is not covered by any test for two cases we rely on. The first is a safety group whose standard inputs are a single bit followed by a 16 bit analog word, where the word is placed on the next byte. The second is an FSoE connection whose error acknowledge comes from another safety device rather than a standard signal. Add coverage so that the project CRC bytes are produced for such a group, and so that the connection's CRC changes when its acknowledge source is switched to a device that no longer exists.

The test class already builds projects from a generated safety project. It loads it with SafetyProjects.Load and gets templates through SafetyProjects.Prototypes. The T safety PLC's process image, ProcessImageTSafetyPLC, exposes GetSafeComModuleCRC for a single connection and GetBytesForProjectCRCCalculation for the whole project. Nothing exercises these with a standard bit input next to a 16 bit analog input, or with a ComErrAck that points at a safety device. Those are the configurations where alignment and the "is the acknowledge standard or safe" decision feed into the CRC. A regression there would silently change project CRCs without anyone noticing.

I want a regression test, not a code change. I'll generate a fresh project in a temp directory under a GUID name and find the single SafetyFolderNode group. Into it I add four alias devices through AddItem with VSADDITEMOP_CLONEFILE: a standard In_1, a standard In_Analog, and two CustomFSoE devices. The order matters. The bit comes first and the analog word second, so the word has to go onto the next byte. I go through the real AddItem path rather than constructing AliasDevice objects by hand. That way the devices land in the AliasDeviceDirectory exactly as the IDE would register them, including their SdsIds. Each add should report ADDRESULT_Success.

For the acknowledge case, I set the drive's ComErrAck to the other FSoE device's SdsId with IoDirection.In and compute the module CRC. Then I point it at SdsId 99, which should not match any of the four devices, and assert that the CRC differs. I can't pin an exact expected value without reasoning through the whole CRC layout. I'm also not sure what the code does internally for a missing device, so inequality is the honest claim. The project-wide CRC bytes I only assert as non-empty. That mainly proves the mixed bit/word layout doesn't throw during calculation; an exact byte check would need careful derivation and can come later.

Edge cases: SdsId 99 has to stay unused by the generated project with four devices, which is probably true but worth a look. The temp solution directory must always be deleted in a finally block, even on failure. Nothing else needs to change. The test relies on NewProjectLoadTests.GenerateSafetyCProject and the existing template directory helpers.